When a flow is restarted while the robot is off its path and RAPID is stopped, operators get no chance to regain the path, and "Restart program" in the project menu is never enabled for them. Today it only works when something else enables the item. The restart should detect this situation and ask whether to regain the path. If the operator answers Yes, "Restart program" should become available. Choosing it should regain the path, start RAPID and grey the item out again. Without this, the operator cannot resume production cleanly after a stop.

Today the only test of "Restart program" is RestartProgramStartsRapid. It sets the controller to MotorsOn and then sets _mitemRestartRapid.Enabled to true by hand before clicking it. So it proves that the click handler starts RAPID and disables the item. It proves nothing about when the item becomes enabled, and the real flow-restart path probably never enables it. The restart scenario in the earlier test is closer to reality. It stops a flow with info, calls StartFlow_Click, answers the "Workareas in error: PalletA" box and waits until the project and flow are Running. But it never puts the robot off its path, so the regain case is never exercised.

What I want is for the flow-start logic to notice that the robot is off its path, the motors are on and the RAPID tasks are stopped. In that case it should ask the regain question using the VIEWRCO_TXT_REGAINMSG2 text. If the answer is Yes, the choice is recorded and the "Restart program" item is enabled, so the regain happens when the operator restarts the program, not right away. Clicking the item should then clear offPath, start RAPID and disable the item again. I prefer this over enabling the item whenever RAPID is stopped. Tying it to the regain answer keeps it from showing up when there is nothing to regain. The prompt should appear only after the workarea error box, since the test answers them in that order.

There are a few edge cases. The item's Enabled state may be set from a worker thread or a state-change callback, so it may not be updated the moment the flow reaches Running. The test therefore pumps messages for a short settle time before checking the item. Answering No should probably leave the item disabled, and that still needs a look in the production code. The offPath flag has to be cleared as part of the restart. Otherwise the next flow start would ask the same question again.

I will fold the manual-enable test into the restart scenario and delete RestartProgramStartsRapid. Before StartFlow_Click, the test sets every Task to Stopped, the controller to MotorsOn and offPath to true. It answers the regain prompt with Yes, waits for Running and then checks that FlowStopInfo[0].Stop is false. It then checks that the menu item is enabled, clicks it, and checks three things: offPath is false, the item is disabled, and at least one RAPID task is Running.